Several public fields across the game scripts have misspelled or cryptic names: stopz, expolsionRadius, deathParticals and JoySitckPosition. They show up this way in the Inspector and in code, which makes them hard to read and find. They should have clear, correctly spelled names. Behaviour must not change.

InGameMenu holds a public StopZombies reference named stopz. OnEnable sets its inMachine to true, and the resume path sets it back to false alongside re-enabling Movement, CameraRotation and WeaponModifiers. The name is terse and doesn't match the type, and the same kind of problem exists elsewhere as misspellings. I'm renaming stopz to stopZombies in this class. In the same pass I'm fixing expolsionRadius on DeathCubeScript, deathParticals on ZombieHP and ZombieBehaviour, and JoySitckPosition on ArcadeInputs.

This is a pure rename, so every reference has to move with it. The Scenes builder assigns pause.stopz, the explosion radius, the deathParticals tuples and the zb tuple. CursorPosition reads JoySitckPosition in several branches. The compiler catches any missed code reference. Serialized values are different: probably any scene or prefab that set these fields in the Inspector loses them on rename. Those assets still need a look, or FormerlySerializedAs, unless everything is wired through Scenes. A test should confirm that pausing still sets inMachine true and resuming sets it false.